Report screens register their controls on the report form with the old per-field validation object. Field validation now goes through the new validation handler that routes checks to the report screen class, so screens cannot attach it when they add a normal or tri-state (bitmask) control. Registration should accept the new handler, so each screen validates its controls one consistent way. The form also still exposes a print-mode property that no longer belongs there and should go.

Today `AddControl` takes an optional `oDAV As cDAV`, and `AddControlTriState` takes the same type and passes it on positionally as the third argument, with `eBindingRpt.BindingMascaraBits` and `nMascaraBits`. Validation is moving to `ValidationHandler`, which the new `IClaseReportForm` contract uses (`GetVarsForDAVs`, `ValidarControles`, `PostValidacionControles` with `ValidationHandler.sPostValidacion`). A screen holding a `ValidationHandler` has nowhere to pass it. I'll change the parameter type to `ValidationHandler` in both methods. I'm not adding overloads that also keep `cDAV`: that would leave two validation paths side by side, and the tri-state wrapper would have to forward both. The default stays `Nothing`, so controls registered without validation work as before. The body of `AddControl` probably stores or wires `oDAV` somewhere, and that store and every caller passing a `cDAV` still need a look so they compile and use the new handler.

I'm also dropping `Public Property Modo As eModoImprimir` from the properties region. I still need to search for any remaining reader or writer of `Modo` before removing it. A test should register a control with a handler and check that validation reaches the screen's `ValidarControles`. It should check that `AddControlTriState` forwards the handler together with the bitmask binding, and that passing `Nothing` skips validation.